The add-company-equipment screen uses the equipment entity itself as each row's view model, so a row's selection state is written onto the data object. It also refers to selection-list types, the entity item type and the sync key under their older names, which no longer line up with the rest of the module. The list rows should carry their own selection and leave the equipment data untouched. Picks should still survive a background sync and still save correctly as labor entries. The screen should use the current names and also have the keyboard helper and connection service available.

Right now AddCompanyEquipmentViewModel derives from ItemListViewModelBase with CompanyEquipmentItem as both the entity type and the row type. CreateItemViewModel takes the fresh item from a reload, finds the old row with the same CompanyEquipmentItemCode, copies IsSelected onto the incoming entity and returns that entity as the row. So selection is a field on the data model, and every reload changes the objects that the save path later reads. I want a row type that wraps the item and owns IsSelected. The entity then stays plain data.

I could keep the entity as the row and move IsSelected into a side dictionary keyed by code. But the base class is already generic over the row type, and the UI binds selection per row, so a dedicated cell view model is the natural fit. CreateItemViewModel then builds a new wrapper around the incoming item and passes in the old row's selection, or false when there is no old row with that code. Matching still goes by code, so IsEntityEqualToEntityViewModel only changes its parameter type. For that to work, the wrapper has to expose CompanyEquipmentItemCode, IsSelected and the wrapped CompanyEquipmentItem.

Several places follow from this. SelectEquipmentItemCommand and DoSelectCompanyEquipmentItem take the wrapper, so the view's command parameter binding probably needs a look. NavigateToDetailAsync still has no detail page, and it still has to return a CompanyEquipmentItem. It now unwraps the item and returns it through Task.FromResult, with a null check, in place of an async method that never awaits. In the save path the selected list now holds wrappers, so the Select that builds the labors maps each one to its CompanyEquipmentItem before it calls CreateNewCompanyEquipment. It keeps the ToList so the Guids are made only once.

The renames come next. The phase picker now opens as SelectionListType.PhaseCostType, not JobBasedPhaseOnly. The navigated-back check then has to accept PhaseCode and PhaseCostType, because if I changed only one side a returned Phase would be dropped without a sound. The background pulls, the refresh and the last-sync lookup use EntityItemType.CompanyEquipmentItem. The sync-completed filter compares against SyncKey.CompanyEquipmentItems, and that is the only key that reloads the list. I also add IKeyBoardHelper and IConnectionService to the constructor and expose them as properties. This probably means the DI registration and any test that builds this view model by hand need updating.

Some edge cases matter here. When a sync lands during selection, the new rows keep their picks by code. When an item is new, it starts unselected. When an item is gone from the new list, its pick disappears with it. Because selection no longer sits on the entity, a CompanyEquipmentItem cached or shared elsewhere can no longer show up preselected. The landing page needs a look too. It now reads its navigation keys from IxroTra.Commons.Constants.NavigationParamsKeys, so the keys it sends, WorkOrderId and WorkOrderCode, should match whatever this page reads.

Tests should check several things. A reload keeps IsSelected for codes that were already selected and sets it to false for new codes. The select command toggles selection on the wrapper and updates CanAdd. Saving builds exactly one labor per selected row from the wrapped item, and the Ids stay the same across enumerations. A Phase returned under either phase list type overwrites all four fields, null values included. A sync-completed event with a different key does not reload the list.